Two things go wrong in play today, and the scenario run does not show either. First, when a new run starts in world 1 after w1s3 is unlocked, the vine ladder should already be open and fully grown, but it may come up open with none of its bricks. Second, when the girl walks or runs into the side of a walker, she should be the one hurt. Instead the contact can count as if it came from above. The scenario run should show both outcomes, so that the ladder and the side contact are checked every time and these faults cannot come back unseen.

FallPortals already drives the world 2 map portals: the hole, the log path and the propeller cliff. It never goes back to world 1 with a ladder that was opened in an earlier run. For enemies, StompGrabThrow covers landing on them from above, but no scenario has the player move into a walker from the side. So the two faults do not show in the console output. For the ladder, I think the cause is in PortalActionTrigger. It looks up its VineLadderPortal in Start. When the map loads with the portal already open, the trigger is probably switched on before its own Start runs. At that point ladderPortal is still null, so the bricks never grow. Doing the lookup in Awake makes the reference exist before anything else can call in. For the side contact, the head part is 0.6 wide, as wide as the body, so a side hit can touch the head first. Making the head 0.4 wide should stop that, though I still need to check how PlayerHead and the enemy use that overlap.

In the harness I reuse FallPortals instead of writing a separate world 1 scenario, because the title-to-map steps are already there. After the portals, I set the current stage to w1s2 with GameMngr.UpdateCurrentStage(1, 2), start from the title, step once, and run the map until box 2 is entered. Then I find vineLadderPortalTrigger and print its IsActive and how many LadderBrick children it has. Printing the count, rather than just the active flag, is what catches the fault, since a trigger that is open but bare still reports as active.

For the side contact I add one helper that takes the walker's name, a start x and the keys to hold. It teleports the player to that x at height 0.7 and holds the keys. It runs until the player leaves the active state, or the enemy is gone, or the enemy's state passes attack, with a limit of 3 seconds. That last condition depends on the order of the enum, and I think hurt and dead come after attack, but I will check. The enemy object can be destroyed, so the null check must come before the state is read. The keys are released afterwards so the next scenario starts clean. I restart w1s2 before each case: a run into the walnut from 4.1 with F held, then a walk into Enemies-chestnut from 227.2. I also make the scenario heading in FallPortals mention the vine ladder.

The unit tests should pin the same behaviour. In WorldTests, the ladder should have 17 bricks after a restart. In EnemyTests, the girl walks right from 4.1 into the walnut; she ends up hurt and the walnut stays in move.